The setup that builds the menu scene places the bike carousel wrongly. Views 2 and 3 both sit on the right, but with four views the next two should wait on the left and only the previous one on the right. The title sound clip also has no set length, so anything timed on it is unrealistic. The built scene should match the real starting layout.

Right now the loop that makes the four bike views puts View0 at 0, View1 at -12, and every other view at 12, so View2 and View3 both start on the right. For a four-view carousel that only shows the middle view, stepping forward should bring in a view from the left and stepping back one from the right. So the next two views belong at -12 and only the last, which acts as the previous one, at 12. I'm changing the position choice so View3 goes to 12 and every other non-zero view goes to -12, rather than adding more branches. I'm also rewriting the comment to say which side each view waits on, because the old comment gave no sides and the wrong layout was easy to miss.

Separately, the title sound clip is set up with no length. Code that waits for the title sound to finish probably reads that value, so I'm giving it 2 seconds. `clip.length` cannot be written here, because this setup uses `AudioClip`, whose `length` is read-only. A test should confirm that View1 and View2 start at -12 and View3 at 12, that one next and one previous step each bring the expected view to 0, and that anything waiting on the title sound waits the full 2 seconds.